After a new character is unlocked, the game-over screen should slide in the first bar with the rate prompt, and tapping rate should record that the player rated. Right now the rate prompt never shows. The test scene also parents the rate and video buttons wrongly, so hiding a panel doesn't hide its button.

In the scene builder, the first slide-in bar gets videoBtn, videoText, rateBtn, ratePanel and videoPanel all as direct children of the bar. In the game-over logic, the "showing rate" branch turns on showBars[0] but sets ratePanel inactive. That is why the prompt never appears. I'm fixing the GameOver side to activate ratePanel. Even after that, a test on ratePanel.activeSelf wouldn't tell us much in this scene. The buttons are siblings of the panels, so toggling a panel never hides or shows its button, and the test scene wouldn't match the real layout.

So I'll create the two panels first and then parent rateBtn under ratePanel, and videoBtn and videoText under videoPanel. Panel activation will then govern its contents. The new test should unlock a character, play to death, and check three things: bar 0 and ratePanel are active, and RateBtn_OnClick sets SaveData.Rated. Other places that use these buttons probably need a look in case they assume the old parenting.